The probate attachment model is used by DTO readers and search code that expect columns such as attachment name and type, path, item order, probate id, note, creator, modifier and flag. The class never declares these members, so that code cannot compile or bind. The model needs to expose those columns.

Right now the probate attachment class builds its search/next query string from @PageSearch and @Id, then closes. Its callers read and write members like AttachmentName, AttachmentTypeId, AttachmentTypeName, Path, ProbateId, ItemOrder, Note, Creator, Modifier, Flag and ID, and no file declares them. The same gap runs across many sibling models in this namespace, such as the plot, poll, project and resource ones. So I'm fixing it the same way everywhere: plain auto-properties appended at the end of each class, with a comment saying why they exist. I'm not reworking the query builders.

Before adding anything, I should confirm that no partial declaration of this class already defines one of these names, or the build will fail on duplicates. I'm choosing types from how the callers use each member: ids and order as int, text as string. Nullable types are probably only needed where the readers can get nulls back, so I should check the readers against that. A test should compile the readers against this class and round-trip one row through them.